The option offset view in the trade plugin stops working after it is unloaded and shown again. Leaving the view detaches its handlers from the client service for offset results, offset serials, pushed offset updates and offset action replies. When the same view model is reused on the next load, those replies never reach it. Separately, switching to another account only changes the selected account and leaves the old account's offset lists on screen. The view should get service replies on every load and should show the offset data for whichever account is selected.

Today the loaded handler runs ReqQry(BindUserBase) and subscribes to the event aggregator. The unloaded handler unsubscribes from the aggregator and also removes RspOffsetResultQry, RspOffsetSerialQry, PushOffset and RspOptOffsetAction from the ClientService notify events. Its own comment says those handlers are attached in the constructor. So a view model that survives an unload/load cycle sends its query again but never hears the answers or the pushes.

The fix I am making is to attach the four handlers in the loaded path, just before ReqQry, so the replies to that query have somewhere to go. The constructor probably still attaches them as well, so the first load would end up with two subscriptions and every reply handled twice. Because of that, each handler is first removed with -= and then added with +=. Removing a delegate that is not attached does nothing, so this holds whether Loaded fires once or many times. Pairing the two keeps exactly one subscription without changing the constructor. I will update the unload comment so it no longer claims replies are lost after a reload.

For the account switch, the handler already looks up the matching entry in BindUserBases by AccountID and ignores accounts that are not found. When a match is found, I will call ReqQry(tmp) right after setting BindUserBase, so the lists are fetched for the new account. Tests should cover three things: a second load delivers each service notify once, not zero or twice; an account switch issues a query for the new account; and an unknown account triggers no query.